Each UI test class (event selector, login, practice, parish/member admin) has its own private copy of the same helper that turns a ListBox's items into a string array. The copies are identical, so any change to how list contents are read for assertions would have to be made in four places. I want a single shared helper that every test class uses, and the test behaviour should stay exactly as it is.

Today EventSelectorTests, LoginTests, PracticeTests and ParishMemberTests each declare a private shared Items(list As ListBox) that casts the items to Object, calls ToString on each and returns an array. Every assertion on list contents goes through that local copy. This is plain duplication. The natural home is the Harness class, which every test already uses for shared setup such as Harness.Log_In. So I'll make Items a shared function on Harness, remove the four private copies, and change each call site to Harness.Items. I could have used a module with an extension method, but that would be a new construct, and the tests already reach for Harness by name.

The conversion itself must not change. Keeping the same Cast(Of Object) and ToString logic means the string arrays compared by Assert.Equal and Assert.Contains come out identical, including the ordering the event selector assertions rely on when items move between ListBox1 and ListBox2. The function has to be Shared and visible to the test classes, because they call it without an instance, even inside helpers like Main_Menu_Settings. No new test is needed. The existing tests are the check that nothing changed, and other test files may still have private copies that need a look.